The test scene builder sets up only a minimal bundle entry: the bundle identifier and market app ID. It has no forum link, share-post image, Facebook app link or support email, and no separate Amazon entry. The scene also has no banner button. As a result, tests cannot exercise features that read these per-platform settings, such as contacting support, sharing, opening the forum or using the banner. The scene should carry realistic settings for Google Play and for Amazon, and should include the banner button.

Today the scene builder creates the "Bundles" object and adds one BundleDataSpecs to BundleManager.bundleList. That entry sets only `bundle` and `MarketAppID`, both to CurrentBundle.identifier, and uses fully qualified Mimenia.SDK.Config names. Any code that looks up the forum link, post image, Facebook app link or email therefore gets empty values. Nothing describes an Amazon build either, so platform-dependent lookups cannot be tested.

I'll import Mimenia.SDK.Config so the names become readable. I'll then register two specs in one AddRange call rather than stacking Add calls. The first entry leaves `platform` unset, so it probably takes the default, which I expect is Google Play; I still need to check that default. It carries all the social and support fields. The second entry sets `platform = PlatformTypes.AMAZON`, reuses the same identifier and market ID, and gives a different email and nothing else. Both entries share a bundle identifier, so BundleManager must tell them apart by platform. I should confirm how its lookup behaves when the Amazon entry has no forum or Facebook fields: whether it returns empty values or falls back to the other entry. I'll use placeholder values so no test touches a real service. I'll also create a "Banner" object with BannerButton. I'm placing it after the bundles and store objects in case it reads bundle settings when it starts. That dependency is probably real, but it still needs a look.

Tests should pin down that the default-platform lookup returns the first entry's email and links, and that an Amazon lookup returns the Amazon email and not the Google Play one. They should also check that the banner button exists once the scene is built and reacts as expected.